In panorama mode, a GyroscopeDioramaScript object with isLocal set applies its gyro tilt to its world rotation. Any rotation from its parent is thrown away. The tilt should apply to the object's local rotation, so that nested objects keep their parent's orientation and the isLocal flag means what it says.

Today the panorama branch of the update only moves the object when Input.gyro.enabled and isLocal are both true. It builds a Quaternion.Euler from correction, offsetX times gravity.y, and offsetY times gravity.x, then assigns it to transform.rotation. That is a world-space write, so any parent rotation is ignored and the object snaps to an absolute orientation. This goes against the flag's name, and the comment above the code records that mismatch. The fix is to assign the same quaternion to transform.localRotation and to reword the comment. The Euler math itself does not change, only where it is written. When the parent has identity rotation, nothing visible changes.

The existing test needs to change as well. It currently expects panoramaLocal.transform.rotation to equal the tilt. It should instead check localRotation. The assertion that a panorama object without isLocal keeps identity rotation still holds and should stay. A stronger test would probably parent panoramaLocal under a rotated transform, which would show that the world rotation now includes the parent's rotation.